Receipt printing garbles several Cyrillic and Czech texts. On Russian printers every lowercase letter prints as its uppercase letter. Macedonian 'ѕ' does not print correctly, and Czech 'ě' has no code. The output should follow code page 866 for Russian, and hence Macedonian, and code page 852 for Czech, so that mixed-case text prints as written. The Greek comment about code counts should also be correct.

The Russian map fills lowercase "абв…я" starting again at 128, so each lowercase letter gets the same byte as its uppercase letter. In code page 866 the lowercase range is split: а to п sit at 160 to 175, and р to я at 224 to 239. I need to start at 160 and, after 'п', jump to 224 instead of counting on. Handling that jump inside the existing loop keeps the single string and avoids writing 32 separate Add calls. The Macedonian map builds on the Russian one and adds Latin 's' at 115. That entry does nothing useful, because its comment says the result is the same as having no entry. The letter it should cover is Cyrillic 'ѕ', which belongs at 115 next to 'Ѕ' at 83. The Czech map lists 'Ě' but not 'ě', and 'ě' is 216 in code page 852.

The Greek comment claims 49 letters and codes up to 176. Counting the string gives 48 letters, since 'ω' is absent and 'ς' is present, so the codes run from 128 to 175. Only the comment changes there. Tests should check byte output that includes the ESC @ prefix. They should cover a mixed-case Russian word that uses both halves of the lowercase range, "Ѕѕ Џџ" plus ordinary Russian letters for Macedonian, a Czech phrase containing 'ě', Greek text, a country without a map, and output with UseInitializeCode turned off.